The GAM tracing calls wrap their numeric arguments in explicit casts that do nothing, such as `(decimal)` before `StringUtil.Str` and `(long)` before error-description lookups. These add noise to the security API sources. Remove them across the GAM API files. The traced output and behavior must stay exactly the same.

In the remote-logout callback-URL detection, the trace block runs when `gxTpr_Enabletracing > 0`. It logs the repository id as `StringUtil.Str((decimal)(AV10CacheRepository.gxTpr_Id), 9, 0)`. The cast is redundant, because `Str` accepts the id directly, probably through an implicit widening conversion to decimal. Dropping the cast leaves the call resolving to the same formatting with length 9 and 0 decimals. The trace text does not change. Parm2 and Parm3 stay as they are.

The same cleanup is needed in the other GAM files. That covers the `Parm1` traces, counters like `AV11CountDeletedRoles`, session types, the `(long)` casts on `gxTpr_Code` passed to `getDescription`, and a `(bool)(false)`. I should still check that no overload of `Str` or `getDescription` gets chosen differently once the casts are gone. That check matters most if `gxTpr_Id` is an int and an int overload exists. A test should pin down that the `GAMTrace-Parm1:` line renders the same padded 9-wide id as before.